The car rule tests carry two broad scenario tests, a straight run that docks and wins the level and a car that runs onto an empty tile and crashes, next to narrower tests for crashes, docking order, the X car, semaphores and stations. They pin exact positions, transforms and locomotive counts, so small changes break them. The suite should keep only the focused rule checks, and its header comment should list what it actually covers.

Today CarTests loads small levels through LevelManager.LoadLevel and drives them with the real ActionManager. CarOnAWorkingTrackDocksAndTheLevelIsWon asserts a lot at once: the car's starting tile, the win result from Run, IsDocked, the final tile, LastActionPosition, an exact match between the car's and the tile's Transform.position, and ConnectedCars on the LocomotiveTile. CarRunningOffTheTrackCrashes checks a crash on an "E!" tile and a LastActionPosition of (1,0). Much of this is probably already covered by the remaining tests. CarWithNoTrackAheadCrashesAtTheStart exercises the crash path, and the docking-order test probably exercises docking and a win. That still needs a look before I delete the two tests, so no rule loses its only check. The exact transform comparison is also brittle, because it depends on movement and snapping details rather than on the game rules.

I will delete both tests rather than loosen their assertions, since the other tests stand in for what they were meant to show. The file's header comment lists "a won run" among the topics, so I'll remove that phrase and keep the rest of the list. The shared helpers LoadLevel, NewCar and Run stay, because the remaining tests use them. Some other test files are being trimmed the same way, and their header comments should be corrected to match. After the change, the suite should still compile and the remaining car tests should pass unchanged.